The replication attributes namespace is being folded into the main replication namespace, and components that still import it stop building. This component also needs its perk-level serialization to keep compiling and to keep the same wire format, so clients and server stay compatible.

Today the component reads and writes its fields in a fixed order: the id string, the level as a single byte, then the perk levels. The perk levels go through extension calls on the reader and writer (ReadPerksLevels and WritePerksLevels). Those extensions probably resolve only because of the Replication.Attributes import. Once that import goes, as it does across the other components, those calls may no longer bind. I could keep some import just to make the extensions visible. Instead I'll call the static PerksLevelsUtils helpers directly, passing the reader or writer. That is explicit and does not depend on which namespaces happen to be imported.

The order and encoding must not change. The level stays a single byte, so values above 255 still wrap, as the existing comment says (300 arrives as 44). I still need to check that the [Meta]/[Server]/[Client] attributes resolve from the Replication namespace alone. A round-trip test should write and then read a component and check that id, level and perk levels compare equal. It should also pin down the byte wrap for levels above 255.